When the owning object is torn down, its cleanup method releases each sub-player except housingScriptPlayer, which is left running with its script event player still active. Teardown should stop and release the housing script player like every other member, so nothing leaks or keeps running.

The cleanup method walks through each member field, calling Destroy and nulling it when it is non-null: screenshot, statusMenu, characterCreate, actorScriptPlayer, cutscenePlayer, battle and others. A comment there admits that housingScriptPlayer is skipped. Part of the reason is probably that its class has no Destroy method yet. It has only an _isRun flag, a query that returns that flag, and a _scriptEventPlayer it drives. So I add a Destroy to that class. It does work only if _isRun is true: it clears the flag and destroys _scriptEventPlayer. That guard makes a second call, or a call on a player that never started or has already finished, do nothing. I am assuming _scriptEventPlayer is valid whenever _isRun is set, which still needs a check.

In the owner, I replace the comment with the same null-check, Destroy and null pattern the neighbouring fields use. That keeps the method consistent and lets it run more than once. The old comment also named tradeOPCMenuMain as skipped. The new text drops that caveat and claims every field is listed, so I still need to check whether tradeOPCMenuMain is actually released somewhere. A test should show two things. First, after teardown during a running housing script, housingScriptPlayer is null and the script reports it is not running. Second, tearing down twice, or with an idle housing player, does not fail.